The QR code reading console sample uploads an image file, but what it ends up with is the HTTP response's status line and headers, not the decoded QR data the service sends back. Users need the actual response body so they can see what the code contains.

Right now the code builds a multipart form with the file's bytes and posts it through client.PostAsync. It then calls ToString on the HttpResponseMessage. That ToString returns the status line and headers, not the content, so result never holds the payload the service returns. The comment above the call even says so. The fix is to read the response content as a string, which means going through Content.ReadAsStringAsync and blocking on .Result the same way the rest of the method already does. Making the method async instead would be a larger change than this sample needs.

Error statuses still come back as ordinary responses, so the body of an error reply ends up in result, and only thrown exceptions reach the catch. The comment should keep that point and drop the ToString remark. A test should check that result holds the body text for both a success and an error status.